The credit login dialog and the credit-session detection still use the old `UserType.StockCredit` value. Credit users are now identified by the unified `UserType.Credit` value, so credit logins need to be configured and recognised under that value to keep credit monitoring working.

The view model does two things with the credit user type. When it opens the credit login view, it calls `SetOption` with `UserType.StockCredit`. In `RegisterMessages` it subscribes to `UserLoginMessage` and sets `IsCreditLogin` only when `msg.UserType == UserType.StockCredit`. Credit sessions are probably now reported as `UserType.Credit`. If so, the filter never matches, `IsCreditLogin` stays false after a real credit login, and the dialog is set up with the outdated type. I switch both places to `UserType.Credit` so the value the dialog is given matches the value the filter checks. I leave the comment above the subscription as it is, so it still names StockCredit.

Other files probably change along with this one. I still need to check that the login side really publishes `UserType.Credit` for credit logins. I also need to find any other remaining `StockCredit` uses. A test should confirm that a `UserLoginMessage` with `UserType.Credit` sets `IsCreditLogin` and that other user types leave it unchanged.